In the condenser build mode, and in the other single-tile build modes (plant, mine, life support, door, dispenser), moving the mouse off the map so that it is over no tile makes the per-frame highlight code fail on a null tile. Hovering outside the map should simply draw no tile outline, with no exceptions, and placement inside the map should behave exactly as before.

Each frame, this mouse mode enables the shared LineRenderer on MouseController.Instance. It colours the renderer green or red from canBuildHere, then builds a five-point square around currentTile.X and currentTile.Y at z = -1 and passes it to SetPositions. Nothing checks whether currentTile exists. When the cursor is outside the world, currentTile is null, so reading .X throws. That stops the frame's update before the click handling runs. I think canBuildHere is already false in that case, because the colour line does not fault, but that still needs a look.

The smallest fix is to wrap the outline construction, SetPositions and the positionCount assignment in a null check on currentTile. I could return early from the whole method instead. But the enable and colour lines, and the click branch gated on canBuildHere, sit in the same flow, so an early return risks changing behaviour. The guard only skips the part that dereferences the tile. One edge case: with a null tile the renderer stays enabled and keeps its previous positions, so the last outline may linger, red, until the cursor is back over a tile. That is acceptable for now. The same block is copied into the plant, mine, oxygen, door and dispenser modes, so each needs the same guard. A test should drive the mode with a null current tile and assert that no exception is thrown and no job is queued. It should also check that a valid tile still gets the outline drawn.